The text stamp form is only half wired up. Opening it to edit an existing stamp does not show that stamp's text, font, alignment, fill, outline, scale or angle, and opening it to add a stamp does not start from the saved default format. Pressing OK gives the caller nothing to render or place. Editing should load the stamp's current settings, adding should start from the defaults, and OK should return a stamp that carries every setting. The other text stamp dialogs need the same behaviour. Separately, the text box's font preview must not be left holding a font that has already been released.

Today StampTextForm has a mode in `_Mode` and a set of controls: text, font name and size, vertical-writing check, three alignment radios, brush and pen checks with colour and transparency, pen weight, width and height percent, and angle. Nothing fills these controls from a stamp, and nothing reads them back into one. The caller has no object to pass in or to take back. I plan to give the form a `Friend Item As c_Item`. In Edit mode it holds the stamp being edited. In Add mode OK creates the stamp and stores it there. The caller then renders and places it. That matches the `Item` fields I am adding to StampTextDialog, StampTextDialog2 and StampTextDialog3, so every text dialog has the same contract.

The Load handler reads from `Item` in Edit mode and from `StampDefaultFormat.DefaultTextItem()` in Add mode. It sets `_splitTerm` around the assignments so the change handlers do not react to each value as it is set. Afterwards it calls `UpdateTextFont`, `MeasureTextSize` and `UpdateControlState` once. An empty font name falls back to `useFont_Name.DefaultFontName`. Alignment is stored in `VAlign` for vertical text and in `Align` for horizontal text, so the radios read whichever one `Font_V` selects, and OK writes back the same way. The width and height percent boxes show the placed `SizePixel` relative to `TextSize()`, and together with the angle they are loaded only in Edit mode. In Add mode they keep their control defaults.

In Add mode, OK creates a fresh `c_Item`, which is a text stamp, and writes every field into it. StampTextDialog2 instead starts from `DefaultTextItem()` because it has no font-size box, but this form sets the font size itself, so a new item is enough. `SizePixel` is `TextSize()` scaled by the two percent boxes, computed after the text and font are written so the natural size reflects the new settings. The form then sets `DialogResult.OK` and closes.

The second problem is in `UpdateTextFont`. It builds a Font, assigns it to `txtText.Font`, and then disposes it straight away. That leaves the text box holding a disposed font, which is a problem once Load starts driving the preview. I am dropping the dispose so the control keeps a live font.

There are edge cases to check. In Edit mode, a zero `TextSize()` width or height would make the percent division blow up in `CDec`. A ratio outside the NumericUpDown range would throw when assigned, and so would a transparency value outside the trackbar range. `Val` tolerates the " px" suffix on the size and weight boxes, so parsing those back should be fine. Neither handler has a `Handles` clause, so the Load and Click wiring in the constructor or designer still needs a look. The same applies to the matching handlers in the other dialogs.

A test should open the form in Edit mode with a vertical, right- or bottom-aligned stamp that has no brush, and confirm the right radio is checked and the brush controls are off. It should confirm OK changes the same `Item` instance in Edit mode and creates a new one in Add mode, with `SizePixel` equal to the natural size times the percents and the angle carried over. It should confirm Add mode starts from the default format, and that changing the font size leaves the text box with a usable font.